Under the test host, the UI tests cannot start the program: it reads its store path from the entry assembly's attributes, and there is no entry assembly. The tests should be able to bring up the main window the way a user does, without extra setup per test.

The Ui fixture creates FMain with a fresh store folder. The program, though, reads where its store lives from attributes on the entry assembly. Under the test host Assembly.GetEntryAssembly() returns null until some exe has been executed in the domain, so that lookup fails before any test gets going. I could change the program to fall back when there is no entry assembly, but that adds a test-only path to production code. Instead the test assembly gets an empty Program.Main, and a static constructor on Ui runs the assembly itself through AppDomain.CurrentDomain.ExecuteAssembly. It only does this if no entry assembly exists yet, so a host that already has one is left alone.

For this to work the test project probably needs to build as an exe, and that still needs a look. The Main has to stay empty, because executing it must not start anything. A test should check that the UI comes up and that the store path resolves to the test's own folder.